The unit maintenance report misbehaves in three ways. When a header image is present, the top margin keeps whatever height the designer gave it, so the picture can be clipped or badly spaced. Report-building errors are silently swallowed. Tables are left in an init state. Make image headers fit, let errors surface, and build tables cleanly.

The header setup sets TopMargin.HeightF to TOP_MARGIN only when imagePath is null or empty. Otherwise it builds a picture with CreateXRPictureBox and adds it to TopMargin without touching the height, so the margin keeps the value from InitializeComponent. That value has nothing to do with the picture's size or position. Instead of a fixed height for the image case, I'll set the margin height to xrPicture.TopF plus xrPicture.HeightF, since the picture's own geometry is the only reliable size. I'll also update the comment to say this. Separately, a catch (Exception) block near the top of the file is empty and swallows every failure, so I'll rethrow with a bare throw to keep the stack trace.

In the table builder, xrTable.BeginInit() is called at the end with no matching EndInit anywhere in that method. This probably leaves the table in a suspended layout state. Dropping the call is simpler than adding EndInit, because nothing runs in between that needs batching. I should still check that no other code calls EndInit on these tables. Tests should check three things: with an image, the top margin height equals the picture's bottom edge; without one, it equals TOP_MARGIN; and an exception inside the guarded block now reaches the caller.